When the native peer connection fails, PollingPeer.GetConnectionState hands C# callers a raw number with no name in PollingPeer.ConnectionState. Callers want the failed state reported as a named value, so they can recognise a failed connection and react to it.

The enum PollingPeer.ConnectionState names values 0 through 7, ending at Destroyed. GetConnectionState casts the native int straight to the enum with no range check, so any value past 7 turns into an unnamed enum value. The native side probably reports a failed state as 8 now, which is why callers get a number they cannot match against a name. I am not adding a range check or mapping unknown values to a default, because that would hide the failure. The right fix is to give the value its name, Failed = 8, in the order the native side uses.

The comment above the cast names the valid range, so it moves from 0..7 to 0..8. The cast itself stays unchecked, so any later native value would again show up unnamed. Switch statements over ConnectionState elsewhere probably need a look so they handle Failed. A test should check that native state 8 maps to ConnectionState.Failed and that 0 through 7 keep their current names.